Several GUI screen classes use cryptic local names such as `b`, `o`, `biem`, `card` and `a`–`d`, and one property name has a typo. This makes the click-sound wiring and the level and star logic hard to read. Give them descriptive names without changing any behavior.

In the new-world-unlocked screen, the constructor loops over `buttonsDict.Values` with loop variable `b`. For each button it adds a `ButtonClickEventMono` held in `o` and subscribes a handler that calls `AudioManagerMono.Instance.PlayButtonClickedSound()`. The same block appears in the more-lives, level and game screens, and a variant with `biem` sits in the title screen. I'm renaming `b` to `button` and the component to `buttonClickEvent` in every copy so they stay consistent. Pulling the loop into a shared helper on `GuiScreen` would also work, but that is a structural change. This pass is only about naming.

Nothing about behavior changes. The lambda captures no loop variable, so renaming cannot affect closures. `Hide()` still runs afterward.

The rename of `InventoryScollView` is the one that can break code elsewhere, because it is a public property. Any callers outside these files still need a look.